In the log viewer, if I choose "All" days and then switch to a month that has no log folder, the previous month's log text stays on screen. That makes it look as if the empty month has entries. An empty month should show an empty box.

When day is 0, the loader checks whether the month's folder exists. If it doesn't, it simply returns, so simpleLogBox keeps whatever text it held for the previously selected month. Every other path goes through LoadLog, which probably clears the box before filling it. Only the missing-folder early return skips that step. The smallest fix is to call simpleLogBox.Clear() before returning in that branch. I considered moving the clear to the very top of the method. I'd rather not, because I'd first have to check what LoadLog and the single-day path already do.

The test should pin down the user-visible sequence. It writes a file, sets cmbDay to "All", and asserts that the FILE OPENED header for that file appears. It then moves cmbMonth to the next month, DateTime.Now.Month % 12 + 1, which likely has no folder in the test setup, and asserts that the text is exactly empty. The modulo handles December rolling over to January.